In the SoundSystem class, GetSource declares its working AudioSource local as "Source", with a capital letter. The C# convention for locals and parameters is camelCase, and the rest of the method already follows it: parent, is3D, priority, createNew, g, a. The odd name reads like a property or type name, which makes the pooling logic harder to scan and is easy to confuse with a type called AudioSource. I want the local renamed to match the convention. Behaviour must stay exactly the same. This is a readability cleanup only.

GetSource picks or creates an AudioSource. If the parent is null it falls back to this transform. It can also create a fresh source directly, either on a new "3dSoundObject" GameObject for 3D or on this GameObject for 2D. Otherwise it draws from audioSource3DCycle or audioSource2DCycle. It first looks for a source that is not playing. For 3D it stops at the first idle one. For 2D there is deliberately no break, so the last idle source wins. If nothing is idle, it takes over a source whose priority is greater than the requested one. Failing that, it creates a new source and adds it to the cycle. The chosen source is held in a local named Source, which is the only local in the method that does not use camelCase.

I'm renaming it to source. The name appears where it is declared, in every branch that assigns it, in the calls that add it to the cycle lists, in the line that sets its parent for 3D, and in the return statement. I considered a more descriptive name such as selectedSource. I'm keeping source because it matches the method name and needs the least thought from readers. There is also no clash: no field, parameter or other local in the method is already called source.

Because the variable is local, nothing outside GetSource can refer to it. No other file needs to change, and callers see the same signature and return value. I'll rename every use together. A stray capitalised Source left behind would fail to compile rather than quietly bind to something else, so the compiler checks the rename for me. The control flow, priority comparisons, break placement and existing comments all stay as they are.

No new test is really needed for a pure rename. If the existing tests cover it, I'd want them to confirm the current behaviour still holds. An idle 3D source should be reused and reparented to the given transform. For 2D, the last idle source should be chosen. A busy source should be taken over only when its priority is numerically greater than the requested one. Newly created sources should end up in the matching cycle list.